Four test classes each carry their own copy of the same setup: initialising the default YooAsset package offline the way Startup.InitPackage does, and building a UIMgr on the inactive framework object with its six layer roots and the UIMask under the mask layer. The media tests are one of them. The copies have already begun to drift in small ways, so any change to how the prefab wires UIMgr has to be made in four places. The tests should share one description of this framework setup, and what each test builds should stay the same.

The media test constructor does two things that the UI panel, gameplay and space-editing tests also do. First it calls YooAssets.Initialize, gets or creates the package named LocalData.yooAssetPackageName, makes it the default, and runs an offline InitializeAsync until it finishes or EngineLoop.RunUntil's limit of 10 is reached. Second it creates the LayerMask2D, LayerMain2D, LayerPops2D, LayerPrior2D, LayerRayMask2D and Root3D children and puts a UIMask with Image and Button under the mask layer. It then adds UIMgr and sets its fields by reflection. Three of those field names are spelled "layar", so they have to match exactly. The copies already differ: gameplay passes names with a null marker for the mask layer, space-editing uses its own All binding flags, and the UI panel tests keep main and pops for later use.

I'll move both steps into one static helper class that all four test classes share. The UIMgr builder returns the manager and has an overload that hands back main and pops through out parameters, so UiPanelTests keeps its references and the others simply ignore them. Ordering stays with each caller. Framework must still be inactive when UIMgr is added, so its Awake runs only after the layers are set. The AssetMgr, ToolMgr, EventMgr and AudioSource components each test adds afterwards stay where they are. In this file the YooAsset using directive is no longer needed. The Image and Button usings may still be needed elsewhere in the file, so I'll check before dropping them.

No new test is needed. The existing media, panel, gameplay and editing tests should pass without change. That confirms the shared builder sets every field the way the inspector does, which matters most for the misspelled names.